A body's MIL database path and MIL storage are only read back from values stored on the element under "MilDBFullPath" and "MilStorage". Nothing ever puts a storage there, so callers get an empty path and a null storage. The ladder and ST converters, the comparison, the CSV export and the backward converter all need a working MIL store for each body. Each body should report a real database file in the project's work folder, named after the element and stable across calls. It should also hand out a usable MIL storage object that persists for the body's lifetime.

Right now GetMilDBFullPath returns GetValue("MilDBFullPath", ""), and GetMilStorage returns GetValue("MilStorage", default). Neither value is ever set, so both come back empty or null. Body already declares m_milBlockStorage and m_milStorage, and its comment says they start null with nothing filling them. MilStorage now implements IMilStorage and takes a DbBlockStorage in its constructor, so the body can build its own storage.

For the path, I take the file name from the existing MilDBFileName property. When that is empty, I generate a name from the Id formatted as X16 plus ".mil.db" and save it back under "MilDBFileName", so later calls return the same name. To find the folder I walk Parent up to the top element and combine its WorkAreaPath with the name. If the top element is not an IRoot, or has no WorkAreaPath, the result is just the bare file name. That edge case probably deserves a look, because a detached body would then write relative to the current directory. The ladder file path in the same class already uses the same root-walk pattern, so the two stay consistent.

For the storage, I create it lazily on first call: an EntityProviderDbBlockStorage with a new EntityTranslatorContext, wrapped in MilStorage, and I keep both in the existing fields. I don't keep it as an element value, because it is a live object rather than project data. Opening the store stays with the callers, which pass GetMilDBFullPath to Open. Tests should pin down three things: the generated name is stable and persisted, the path sits under the root's work area, and repeated GetMilStorage calls return the same instance.